The parent link on chart record-tree containers is a field called `p_d`. The name says nothing, so code that walks up the tree is hard to read and hard to review: casts to ChartBlock, SheetLayout or FontCache, and loops that climb looking for an ancestor. I want the field to have a descriptive name everywhere it is used. Behaviour must not change.

ChartContainer stores its parent in the internal field `p_d`. The constructor sets it. FirstIndex, SecondIndex and SheetType pass through to it, and the Parent property returns it as a ChartItem. The summary comment also refers to it by that name. Callers in other classes read it directly. ShapeFill walks `p_d` upward until it reaches a FontCache. SeriesChartGroup casts it to ChartBlock to get the value and category lists. The line-format code checks `p_d is ChartBlock`. Another class casts it to SheetLayout, or goes two levels up to FontCache for fonts and number formats. Spelled as `p_d.p_d`, the grandparent hop is especially hard to follow.

I'm renaming the field to ParentContainer and keeping it a field, not turning it into a property. That way each use site changes by name only and its semantics stay the same. I'm not folding the callers onto the existing Parent property, because it returns ChartItem and every caller would need an extra cast. Every code reference has to change together or the build breaks, and the doc comment should change with them. There is no runtime change to test. A clean build plus the existing chart read/write round-trip tests should be enough to confirm nothing shifted.